The calendar control fails in two ways. A sideways month swipe (or header tap) before a view model is set throws instead of being ignored. And the swipe-up/down day gesture is unreliable: a vertical swipe that comes after sideways drags over the same cell can be misread, because counts carry over between gestures. Both should behave predictably.

The month control's previous/next handlers call VM.SelectPreviousMonth and VM.SelectNextMonth with no null check. So a swipe before Model is assigned, or after dispose, dereferences null. A null-conditional call is enough there; doing nothing is the right result when there is no model. The day cell's OnTouchEvent only looks at Move events and never resets _nMoves or _preY on Down. Its vote count therefore carries over from earlier gestures. Also, a Move with unchanged Y votes -1, so a horizontal drag piles up "up" votes. I'll reset both fields on Down, seeding _preY from the touch point. I'll also stop unchanged Y from voting. That keeps the existing consecutive-move vote rather than rewriting it as a distance-from-origin check.

The test should swipe left on the calendar before setting Model, to prove it no longer throws. Then, after a tap selects the 10th, it should drag left and right over the 11th, turning the month away and back. A swipe down on the 11th must still add it, so SelectedDays ends as the 10th and the 11th.